Ticking a part in the spare-part picking list only checks it against the first substitute pair returned. If the part belongs to a later pair, its substitute handling is skipped and it is added directly. If no pairs come back at all, the part is not added. Separately, building the returned item list empties the list the caller passed in. Parts should be handled against every pair, and the caller's list should be left intact.

In the cell-click handler, the loop over substitute pairs has three branches. One is for when the clicked part is the original (`l_spa` matches the pair's original part), one for when it is the replacement (`VRepSpa`), and the last is for every other pair. That last branch calls `AddRowToSelectedList` and returns. So the first unrelated pair ends the search, and later pairs that do involve the part are never seen. With an empty pair list the loop body never runs, so nothing is added.

I'll make the unrelated branch `continue` and move the direct add after the loop. Both matching branches then need an explicit `return` at their end. Otherwise, once their substitute handling is done, control would fall out of the loop and add the row a second time. The failure path stays as it is: if the add fails, `VCHOOSE` is reset to false. Tests should cover four cases: a part that matches only the second pair, a part with no pairs at all, and a part matching a pair in each role. In each case the row should be added exactly once, or handled exactly once.

In `DeleteSpaItem`, `orderdetails` is cleared first. The constructor keeps the caller's reference, so this wipes the caller's own list. If the grid is bound to that list, which is probably the case, the rows read afterwards may also be empty. I'll read the rows from `dgvSelectedItem` first, then assign a fresh `BindingList`. Whoever reads `orderdetails` afterwards still needs a look, to confirm they use the member and not the original reference.